In the companion sync code, the HTTP status number is held in a local called `status`, which has the same name as the status label on the form. Readers can easily confuse the two. Rename it so each name means one thing, with no change in behaviour.

Right now the response handling in the companion call stores `(int)response.StatusCode` in a local named `status`. That local hides the form's `status` control, so the code has to write `this.status.Text` to set the label text shown to the user. One line reads `status == 429` and `this.status.Text = ...`, and that is an easy place to mix up the number and the label. The retry path in the `IsRetryable` catch also uses `this.status.Text`, even though the local is out of scope there.

I'm renaming the local to `code`. Then `status` means only the label everywhere, and I can drop the `this.` qualifiers in both the response block and the catch block so they match. I would rather not rename the control, because that would touch every other use of it in the form. The checks stay exactly the same: 429 or anything from 500 up shows the retry message, 401 resets the connection, and other failures increase `errors` when the request has a `review`. A quick manual check is enough: a 429 or a 5xx should still put the retry text in the label.